Reading the M (measure) value of a point is wrong for geometries that have M but no Z. Both M accessors always skip 8 bytes past the base point record, as if a Z value were stored in front of M. So XYM points return garbage or adjacent data instead of their measure. XYZM must keep working.

Right now both M getters return 0 when FDimension is neither gisDimensionTypeZM nor gisDimensionTypeM. Otherwise they call FPoints.ReadDouble at offset sizeof(DRAROVEL_Point) + 8. That fixed 8 assumes a Z double always sits between the base point and M, which holds only for ZM. For a plain M dimension the measure probably comes straight after the base point, so the read lands 8 bytes too far. I'll make the extra offset 8 only when FDimension is gisDimensionTypeZM and 0 for gisDimensionTypeM. I'm keeping the change as an inline conditional in the existing ternary expression, applied identically to both accessors, instead of restructuring the methods. Either way the existing guard that returns 0 for other dimensions stays as it is.

I should still check how the Z accessor and the code that writes the buffer lay out XYM records, so I'm sure the M-only layout really has no padding slot. Tests should cover a point with M only, one with Z and M, and one with neither. For each, they should check the returned M value, and confirm that no dimension reads past the buffer.